The test for review answers calls EtceteraAndroidManager's callback methods directly. It should instead deliver each answer the way the native plugin would, as a message to that manager object. That keeps the test exercising the real path while the review prompt flow is reworked.

Right now EachReviewAnswerIsLoggedOnce starts to the title screen and then invokes askForReviewDontAskAgain, askForReviewRemindMeLater and askForReviewWillOpenMarket as static calls on EtceteraAndroidManager. It then checks that each Flurry "Ask For Review" event is logged exactly once. The review flow is changing elsewhere. Runs now show a review prompt starting from the second run, which the reworked RunTests pins down. The static entry points probably stop being the right surface, so the test should reach these answers through the game's command layer instead. Commands.Run("send EtceteraAndroidManager …") does that, the same way the other tests already drive the game with "tap" commands.

Routing through a send command, and not keeping direct method calls, means the test follows whatever the manager actually handles at runtime. I still need to confirm that "send" dispatches to a live EtceteraAndroidManager object once the title screen is up. The assertions stay as they are. Each of the three answers must produce its Flurry event exactly once, which catches both missing logs and duplicated handlers.